Two related problems show up on store transfer lines. First, changing the quantity on a sent or received line that has no product yet throws an error, because the serial-scanner check assumes a product is set. Second, the product search for sent lines always looks in the receiving store, so users see stock from the wrong location when picking what to ship. A quantity change on a line with no product should just be accepted. The product search for sent lines should use the sending store, and fall back to the default store as it does today.

Today the value-change handlers for StoreTransferOutDetails and StoreTransferInDetails react to a "Quantity" change. If the new integer value is greater than the old one, they call IsSerialProduct on sender.Product.Parent and, when that returns true, open the matching serial scanner. Nothing checks that Product is set. A user can type a quantity before choosing a product, and then dereferencing Product throws. The fix is to short-circuit on Product being null before touching Parent. This keeps the existing rules: the scanner still opens only when the quantity goes up, and lowering the quantity still asks for nothing. I also considered catching the error or checking inside IsSerialProduct. The null check in the condition is the narrower change, and it tells the reader why the scanner is skipped.

The product-search setup builds a product filter with Active "Y" and ManagerMode 2, then takes its store from _StoreTransferHeader.StoreIn.ForeignKeyID. The comment says this happens "even for sent lines", and that is the bug. Sent lines should search the store the goods leave from. IsOut is already in scope, so I choose between StoreOut and StoreIn on it. The local variable keeps its name storeInDetailsStoreID, which is now slightly misleading, but renaming it isn't needed. The DBNull fallback to the default store stays as it is, and it now applies to StoreOut too, so a header with no sending store chosen still behaves predictably. I'll update the comment to match.

Tests should cover four cases. Raising the quantity on a line with no product must not throw and must not open a scanner. Raising it on a serial product must still open the scanner. A product search from a sent line must use the sending store's ID. When the sending store is DBNull, the search must fall back to the default store.